The editor UI no longer compiles against the current core libraries. The FBProCommon dependency is gone, and several core APIs now use different signatures and enum names. The movie-object classes and the project data class need to build again. Callers should also be able to center, fill or fit an object without passing a time position.

In this group movie-object class, CenterAndFill, CenterAndFit and Center override the base movie-object versions and require an explicit timePos, even though null is already a valid value that skips the layout-keyframe lookup. The file also has a using for FBProCommon, and that namespace no longer exists after the core refactor. Elsewhere, GetLayoutKeyframe casts MovieObjectKind into TFBMovieObjectType, and that enum member can now be used directly. Segment Clone and InsertMousePointerTrack now take ref instead of out, and OpenProject returns OpenProjectResult.

I'm giving the base virtuals a default of null for timePos. An override in C# doesn't pick up a default from its base when called through the derived type, so the overrides here need the same default. The behaviour stays the same, because the null path already exists. I'm dropping the dead using. With ref parameters, the locals have to be assigned first. A test should check that Center() with no arguments moves the group to the video center and resets Angle. It should also check that CenterAndFit() and CenterAndFill() with no time behave the same as passing null.